Local variables in the save-file helpers have generic names like text and text2. SaveUserData and SaveShopInstance are the clearest cases: one variable holds a directory and later has more appended to it, and another holds the final .sav file path. The code is hard to read at a glance, and this makes later maintenance of the save paths error-prone. Give these locals names that say what they hold, with no change in behaviour, file locations or log output.

In SaveUserData, the string built from GetLocalDataPath(), the world slot and "/myShops.sav" is stored in text. It is passed to File.WriteAllBytes and logged. It is a complete file path, so I'll call it path. SaveShopInstance is worse. text starts as the shopInstance directory, gets reassigned with c.viewShopID appended, and each stage is created with Directory.CreateDirectory if missing. text2 then holds that directory plus c.name and ".sav". I'll name the first dir and the second filePath. I'm keeping the reassignment of dir instead of splitting it into two variables, because that is closer to the current shape and it still reads correctly: at each point the value is a directory.

This is a pure rename. The concatenations, the directory-creation order, the DataFormat.Binary serialization and the Chinese log messages all stay exactly as they are, so saved files land in the same places. The same naming clean-up is happening in other classes, such as skill-item prefab instantiation and character lookups, so this fits that effort. Nothing outside these methods refers to the locals, so no callers need to change. There is no new behaviour to test. A quick check that saving user data and a shop instance still writes myShops.sav and shopInstance/<viewShopID>/<name>.sav under the world slot folder, with identical log lines, would confirm nothing moved.